Merging a contact list into a list that was opened from disk can leave the main grid out of step with the data. After the import reports completion, the underlying records include the merged companies, but the grid may still show the old rows. Merged contacts should appear on screen immediately, in the same order as the data, so users can trust what they see before saving.

The current merge test starts a new empty list and then merges both saved files in one pick from the merge dialog. It checks only the bound data through Column(form, "Company") and the BusinessHours values. That path never covers the usual workflow of opening a file and merging another into it. It also never looks at what gridControlEmailList actually displays. My guess is that opening a file rebinds the grid to a fresh source. The merge then writes into a source the grid no longer reflects, or the grid is not refreshed afterwards. I still need to confirm where the merge code gets its target list.

I'm changing the scenario to save the two files, start a new list, open the first file with iOpenFile_ItemClick, and merge only the second. The FileDialogs sequence therefore becomes first, second, first, and then the quoted second. The existing data assertions stay. On top of them, the test finds the grid column whose DataPropertyName is "Company" and requires its displayed cell values to equal the data column row for row. Locating the column by property name rather than by index keeps the test stable if the column order changes. The fix in the form's merge or open code then has to make the displayed rows follow the merged data.